Several identifiers in the app are misspelled. The login view model holds its sign-in result in a local named `loginReponse`. Elsewhere in the same sweep there is a password-reset path constant spelled "RECIVER", a drop-off URL field spelled `dropIffaWritingAssignment`, and a contact-form field named `checkdMilitary`. These typos make the code harder to search and read. They should be corrected to their intended spellings, and the app's behaviour must stay exactly the same.

In the login view model, the result of `App.repository.LoginAsync` is stored in a local called `loginReponse` in two places. One is the `LoginCommand` lambda, which stores credentials when `AutoLogin` is on and then replaces `Application.Current.MainPage`. The other is the stored-credentials path, which pushes `WebContentsPage` onto the current navigation stack. I rename both locals to `loginResponse` and update every use: the null checks, the `AutoLogin` condition and the `makeQuery` calls. Both are method-local, so nothing outside these bodies can refer to them.

The same sweep touches a private constant in the repository, a private URL field in the URL lookup class, and a private backing field in the contact-us view model. I rename those too and leave the public `CheckedMilitary` property and its `OnPropertyChanged("CheckedMilitary")` string as they are, so bindings are unaffected. The string values, such as "PasswordReset" and the AsyncPresession path, don't change.

The inner `loginResponse != null` test inside the already-null-checked block is redundant. It's tempting to drop it, but I keep it, because this is a pure rename and mixing in logic edits would muddy it. The one thing to make sure of is that no occurrence of an old name survives anywhere, since a leftover would break the build. No behavioural test is needed beyond the project compiling and the existing login and contact flows working as before.